Photos larger than 32767 bytes never load. The record itself still appears, but with no picture, because the failure is swallowed silently. Photos of any realistic size stored in the database should load and display, so that larger images are not quietly lost.

Right now the size is read with Convert.ToInt16 on cursor["TamanioFotografia"] and then cast to int. Any stored size above 32767 overflows in that conversion and throws. The surrounding try has an empty catch, which exists so the row still loads, so the exception disappears and the item ends up with no image. The size itself is fine. The narrow intermediate type is the whole bug, and the existing comment even says so.

The fix is to read it with Convert.ToInt32 and drop the cast, since TamanioFotografia is already an int. That covers anything that fits an int. The buffer allocation and the cursor.GetBytes call already use i.TamanioFotografia, so nothing else has to change. The empty catch still hides other failures, such as a null or corrupt blob, and that is worth a separate look. A test should load a record whose photo is larger than 32767 bytes and check that the image is present and its byte length matches the stored size.